The end-of-game panels are wrong once more than two teams are in play. If the player's team is wiped out while two or more other teams remain, no Lose panel appears. If the player is already dead and the rest fight it out, a Win panel can still slide in. Hitting a blob that is already dead should not count as another death. Clicking with a droplet selected should only drop it when the drop target is showing.

In Director, each team elimination decrements _teamsAlive and returns early while it is still above 1. So the player losing their last blob in a three-team match triggers nothing. When the last opponent falls, OnGameWon fires even though the player's team is empty. I'll let a player-team elimination always fall through to OnGameLost, and only invoke OnGameWon when _blobs[_playerTeamId] still has members. Both panels sliding down would also be wrong. Blob.Hit needs to return early when Health is already at or below zero. Otherwise a second hit on a dead blob probably reports its death again and counts a team out twice. DropperTool currently drops on any left click while a droplet is selected. It should also require Target.activeSelf, so a click where the target is hidden does nothing and the selection stays usable.

The WinOrLose test becomes table-driven, with team layouts and hit orders as digit strings. It covers a plain win and a plain loss, a three-team loss followed by another elimination (only "Lose panel" should show), and a double hit on one blob in a three-team game (no panel at all). It joins every SlideDown object's name instead of using Single, so "none" and "both" are both caught. DroppingDroplets clicks first at y 600, where the target is probably hidden, and then at 300. It asserts exactly one droplet about 3 units from the origin and an inactive Target.